The trace logging calls in the software asset management services no longer fit the logger's API. Bare argument lists and empty calls do not match a message-template style of tracing. Update these calls so each one passes a template that names its values, such as product and component ids. Traces should carry named, structured fields, and the services should build against the current logging interface.

Right now `ProductService` traces by handing raw values straight to `Log.Trace`. `RemovePackageComponent` and `AddPackageComponent` pass productId, componentId and personId. `ChangeStatus` passes productId, status, approvedVersion and willBeRetired. `ReplaceWithCertified` passes the two ids. `CheckModuleActivated` calls `Log.Trace()` with no arguments. The logger the services use now expects a message template first, so these calls need to change. The same pattern shows up in `SamAlertsService` and `SoftwareProfileService`, so I'm updating them together. Some related renames are landing in the same sweep, such as the `IPerformanceService` namespace and `KindCode.HostName`.

For every call that carries values, I'm writing a template with one named placeholder per argument, in argument order, using the parameter names in PascalCase: "{ProductId} {ComponentId} {PersonId}" and so on. That way the values arrive as structured properties rather than bare positional data. A count mismatch between placeholders and arguments would quietly mislabel fields, so I'll check each template against its arguments. For calls with no values, I'm passing an empty string, which keeps the call a simple trace point. The logger probably still attaches the calling method name, but I should confirm that. Nullable arguments such as personId and willBeRetired should render fine when null. A test could capture log output from `ChangeStatus` and check that the property names and values come through as expected.